The six side-panel expanders on the map screen are named Expander001 through Expander006. The names say nothing about what each one holds, so code and tests that use them are hard to read. They should carry names that describe their content: period, vehicles, legend, work, indicators and alarms.

When processing finishes, ModeloApresentacao_FinalizouProcesso sets IsExpanded to true on the six expanders so the refreshed legends are visible. It uses the numbered fields Expander001 to Expander006. Those fields are declared and built in the code-behind, which gives each one a matching Name string and registers it in escopoNomes. The numbers only make sense if you go and read what each expander holds.

I'm renaming by content: ExpanderPeriodo, ExpanderVeiculos, ExpanderLegenda, ExpanderTrabalho, ExpanderIndicadores and ExpanderAlarmes. The field, the Name property and the escopoNomes registration must all change together, or a lookup by name breaks. The test in MapaTeste finds an expander by Name, so it has to look up "ExpanderVeiculos" instead of "Expander002". Any other string lookups by the old names probably need a search too. Behaviour stays the same: all six are still reopened when processing ends, and the test keeps checking the vehicles expander.